The adaptive integrator gets several things wrong. If a user asks only for an absolute tolerance and sets the relative tolerance to zero, the call is refused with code 2. The rounding floor is effectively zero, so bisection keeps going long after roundoff has taken over, and error estimates can be unrealistically small. A clone ignores the original's tolerances, iteration and point limits, and parallel setting. When a run is retried with a larger iteration budget, the retried value does not reliably reach the caller. The integrator should behave correctly and predictably in all of these cases.

The precision checks use `double.Epsilon` as "epsilon". That is the smallest positive subnormal double, not machine epsilon, so `50.0 * epsilon` is essentially zero. The hard-coded `2.47e-322` used for `round_err` and `min_err` is the same tiny value in another form. As a result, the rounding-floor tests in the main routine never fire, and the minimum error applied to the single-interval estimate does nothing. I intend to use the double machine epsilon, 2.220446049250313e-16, in all three places so that the 50·eps floor means what the comments describe. The second early-return guard also tests `relativeError < 5e-29` on its own. That rejects any call with relativeError of zero, even when absoluteError is positive, which is a valid pure-absolute request. It needs the same `absoluteError <= 0.0` condition as the first guard, so code 2 is returned only when neither tolerance can be met.

In the retry branch, when `localStatusFlag == 1` and `maxIterations < 800`, the doubled budget triggers a second `Integrate`, but its value is assigned to `result` and then the switch breaks. Whatever runs after the switch probably overwrites or ignores it. Returning the recursive call directly is the simplest fix and keeps the 800 cap as the bound on recursion. I should still check that nothing after the switch, such as status bookkeeping, was meant to run for the retried call.

`Clone` copies the arrays, the shared status and the global table, but it drops `absoluteError`, `relativeError`, `maxIterations`, `maxPoints` and `RunParallel`. Those need to be copied as well so a clone integrates under the same settings. Tests should cover four cases: a relativeError of 0 with a positive absoluteError should converge and not return 2; both tolerances non-positive or tiny should still return 2; a clone should reproduce the original's result and settings; and the retry path should return the retried value.